The window code signals how the application should end by setting the process exit code to bare numbers: 77, 99 and 0. The closing handler checks for 77 and 99 to skip the "observation is running" dialog, and several update and expiry handlers set 99 or 0 before calling Close. Nothing in the code says what these numbers mean, and the same values are repeated across several windows. I want each exit code to have one named meaning that every window uses, so a reader can tell restart from setup-and-restart from plain exit. Whatever reads the exit code must see the same numbers as before.

Today DirectoryListWindowView writes literal exit codes. Its closing handler reads Environment.ExitCode. It shows the optional information dialog only when _directoryListWindowViewModel.ObservationStarted is true and the code is neither 77 nor 99. Three update paths set 99 after the update-pending dialog and then call Close. The expiry-date popup path sets 0 before closing. Two other views set 99 and 77 in the same way. The meaning of each number exists only in the reader's head and in a German comment that does not explain it.

The cause is plain magic numbers shared by convention across files. The closing handler has to exclude exactly the codes that the other windows set. Nothing ties those values together, so a typo in one place would quietly break the restart flow. I want one named set of exit codes: exit only, exit and restart, and exit and setup and restart. Every assignment and the comparison in the closing handler should cast from that set. A few private constants in this class would not work, because the other views would still hard-code 77 and 99.

The numbers themselves must not change. Whatever runs after the process ends probably relies on 77 and 99. The comment in one of the other views still says the process reports 99. So setup-and-restart must stay 99, restart must stay 77, and exit-only must stay 0. The closing handler keeps its current logic. An exit-only close with ObservationStarted true still shows the dialog, just as a 0 does now. The German comments next to the assignments can stay for now. Any other place in the project that sets or checks these literals, such as an App-level exit handler or a launcher, probably needs the same replacement and still needs a look.

A test should pin the numeric value of each named code to 0, 77 and 99, so that reordering or renumbering fails at once. It should also check that the closing handler skips the information dialog for both restart codes and still shows it for exit-only when observation has started.